The bag panel in the HUD no longer builds against the game model. The shared enums now use English names: bag categories are consumable and tool, and consumable kinds are house, explorer and meal. The backend's consume and buy calls also take an extra argument: the target cat and the quantity. The panel still uses the old names and the old call shapes. Bring it in line so the project compiles and behaves as before. Bag grouping, consumable descriptions, serving a house dish and buying one decor item should all work and read the same to the player.

Today the bag panel sorts each item into a group string by calling Bag.Category and comparing against BagCategory.Consumible and BagCategory.Herramienta. Anything else falls through to "utilidad". When a consumable is selected, the panel builds a description from ConsumableKind.Plato, Pocion and Comida. It shows a "Servir en la casa" button for Plato dishes, which calls game.Backend.UseConsumable with only the item id. The decor shop's "Comprar" button calls BuyItem with only the id. None of those enum members or one-argument overloads match the model any more. Other HUD code already uses ConsumableKind.House, Profession.Builder, ItemKind.Station and UseConsumable(id, null), so this panel is simply stale.

The mapping is mostly mechanical, but I want to be sure each old kind goes to the right new one rather than trusting names alone. Plato is the dish served to the whole house, and its text says so: "+speed para toda la casa". That matches House, the same kind the food bar uses elsewhere for consumables used at once with no cat. Pocion is the one for the next expedition, which fits Explorer. Comida becomes Meal, and it still picks "Comida" over "Bebida" in the speed line. For the categories, Consumible becomes Consumable and Herramienta becomes Tool. The group strings "consumible", "herramienta" and "utilidad" probably act as keys elsewhere, so I leave them untouched. Only the enum comparisons change.

For the backend calls, I could add thin one-argument overloads to the backend so this panel keeps compiling. I'd rather pass the arguments explicitly. The drop handler already calls UseConsumable with a cat id, and the food bar calls it with null for house consumables, so null clearly means "no particular cat". Serving from the bag should read the same way. BuyItem gets a quantity of 1, which keeps the shop's behaviour of one item per click. Overloads would hide that choice and leave two ways to do one thing.

The edge cases are about not changing behaviour by accident. A House dish must still go to the whole house and not ask for a cat, so null is the right value rather than some default cat. The non-House branch stays as it is. Descriptions for a non-House, non-Explorer item with zero speed still fall to "Comida sin buff". Any bag item whose category is neither Consumable nor Tool must still land in "utilidad". The renames also touch Profession and ItemKind in the world labels, and Bag.TryParseTool now takes out parameters. Those belong to other files, and any remaining old-name uses across the HUD still need a look before the build is clean.

A test should check that a consumable, a tool and a decor item land in the right groups. It should also check the description text for a House, an Explorer, a Meal and a drink consumable. Finally, it should confirm that serving a House dish calls the backend with a null cat, and that one "Comprar" click buys exactly one item.